The host window only lets me reply to or delete a selected mail. There is no way to start a fresh message, so the add-in's behaviour on a brand-new draft can't be tried by hand. I'd like a button in the mail list that opens a new, empty mail as a draft.

Today the list panel has a folder view, the mails, and two buttons. "Antworten" replies to the single selected item and displays the reply. "Löschen" deletes the selection. Every draft the add-in sees therefore starts as a reply. That means it carries an in-reply-to id and a known sender. A new mail lacks both, which is why the property reads elsewhere now fall back to null when a property is missing. I want a "Neue E-Mail" button so this path can be driven by hand. It should work the way the test does: create a MailItem, move it into the drafts folder of the current folder's store (via GetDefaultFolder with olFolderDrafts), then display it. Moving it into drafts probably matters so the add-in's folder-based account lookup resolves as it would in Outlook.

The buttons dock to the top, so the order of Controls.Add decides the layout. I add compose after reply and before folders. I believe that places it between the reply button and the folder tree, but the docking order still needs a quick visual check. The test scenario covers the behaviour: a new mail displayed from drafts should trigger a draftSmartResponseProposals call with a ribbon_ message id.